When a server cannot be reached while a template program is being added, the program still reads a valid-looking id from the failure reply. It then copies and uploads the template file under that bogus id. A transmission error must never be taken for a successful creation: the upload for that server should be skipped, just as it is for any reply without a well-formed id.

Today, after posting to addtprog.php, the code accepts any reply whose first ")" comes after its first "(". It takes the text between the first pair as the new program id and builds the upload path for the template under sabloane/central_programs. This happens twice, once for the first server and once for server_selnodex using resp2. The trouble is that postPage probably returns a message containing "Eroare de transmisie" when the request fails. If that message happens to carry parentheses, for example around an exception detail, it passes the check, and we copy and upload a file named after garbage. I still need to confirm the exact text postPage produces.

The simplest fix, and the one I'm applying across the sibling forms for groups, programs and fingerprint templates, is to reject any reply containing "Eroare de transmisie" before the parenthesis test. Both branches get the same guard so the two servers behave the same, and a failure still skips silently, as the comment describes. Parsing the id more strictly (digits only) is an alternative. The geofence form also checks for invalid filename characters and uses the English marker "Transmission error". But matching the known marker keeps this change narrow and consistent with the others. A test should feed an error string with parentheses and confirm no upload happens. It should also confirm that "ok(42)" still yields id 42.